The application's configuration setting names have grown inconsistent. Some are generic (SiteRoot, Environment, CustomerGuid), some use underscores and odd suffixes (SendEmails_Flag, Support_FromDisplayName, Connection_String_Customer), and the SMTP-related ones do not share a common prefix. The settings should be renamed so that related keys group together and read the same way: application-level values under one naming family, SMTP values under another. Every place that reads these settings must follow the new names, so that email sending, links in emails, database connections and the live-environment check keep working as before.

In this file, the support-email routine reads its settings through Helper.GetConfigurationAppSetting with keys from Helper.AppSetting. It first checks SendEmails_Flag and returns early when sending is disabled. It then builds NetworkCredential from SmtpAuthUserName and SmtpAuthUserPass, sets EnableSsl from SmtpServerSSL, and builds the from address from Support_FromEmailAddress and Support_FromDisplayName. If DevelopmentEmailTesting is true, it sends to Support_DevTestEmailAddress and Support_DevDisplayName. Otherwise it uses Support_ToEmailAddress and Support_ToDisplayName. SmtpServerPort already fits the scheme and stays as it is.

The problem is naming, not behaviour. The keys mix styles and don't group the SMTP settings together, so it is hard to see which settings make up the mail configuration. I am renaming the AppSetting members to a consistent Smtp-prefixed family. SendEmails_Flag becomes SmtpSendEmail and the auth pair becomes SmtpServerAuthUserName and SmtpServerAuthUserPassword. SSL becomes SmtpServerEnableSSL. The from, to and test pairs become SmtpFromEmailAddress/SmtpFromEmailLabel, SmtpToEmailAddress/SmtpToEmailLabel and SmtpTestEmailAddress/SmtpTestEmailLabel. The dev-testing switch becomes SmtpUseTestAccount. The control flow stays identical: same early return, same branch between the test and real recipients, same port conversion.

I could keep the old enum members as aliases, or map old names to new ones inside the helper. That would leave two names for each setting, and that split is the problem I'm fixing. A clean rename across every caller is simpler. The compiler will then flag any reference I miss, so the change can't half-apply.

The rename reaches past this file. The user email sender has the same SendEmails_Flag and SMTP auth reads and needs the same updates. SiteRoot becomes ApplicationFullURL wherever links are built: confirm-registration, reset-password, sign-in, invitation and the status-message pages. Environment becomes ApplicationStatus in the live-session check. Connection_String_Customer becomes AppCustomerDatabaseName in CustomerDAL and ListenerDAL, and CustomerGuid becomes AppCustomerGuid. The AppSetting enum itself has to change. If GetConfigurationAppSetting reads keys by the enum member's name, the config files also need their keys renamed. That still needs a look; otherwise every lookup could come back empty. An empty SmtpSendEmail would probably convert to false and silently stop all mail. An empty port would make Convert.ToInt32 throw.

A test should set the new keys and check that the support email honours SmtpSendEmail. It should also check that the recipient switches to the test address when SmtpUseTestAccount is true and to the normal To address when it is false, and that credentials and SSL come from the renamed keys. A smoke test that generated links start with the ApplicationFullURL value would catch a missed config key.